Three bugs in the pet manager's bond-skill handling need fixing. First, shutting the manager down empties the pet potential attribute config table's own list, so any other code holding that list afterwards sees it empty. Second, looking up a soldier's bond skill treats the stored skill value as a position in a list when it is really a config key, so it picks the wrong skill or goes out of range. Third, a bond add or remove message that arrives before the full bond data makes the skill cache rebuild work on a missing record. The manager should own its data, look skills up by key, and ignore such early messages without failing.

Right now init assigns PotentialConfigList straight from GetTbPetPotentialAttrConfig().DataList, and the teardown calls Clear on it. Because it is the same list object, teardown wipes the config table's data for everyone. The comment there even says so. I could drop the Clear call and only null the field. But I would rather keep the teardown as it is and give the manager its own list, built as a new List<PetPotentialAttrConfig> from the table's list. Then Clear only touches our copy. The comment needs rewriting to match.

In GetSolderMagicData, index picks an entry from the uid's Skill list, and that value is then used to index BondSkillData as if it were a position. Skill values are config ids, so the lookup should go through GetTbPetBondSkillConfig().DataMap by key. That gives the right Id whatever order BondSkillData is in. It still throws on a key that is missing from the map. I'm leaving that as it is for now, and it is worth checking whether BondSkillData has other callers that make the same mistake.

In the bond message handler, RefreshSolderMagicData(msg.KUid) runs after every message type. For an add or remove that comes before the full data, GetPetBondDataByUid returns null, and the refresh probably dereferences that. I'll guard the refresh with a null check. The PET_SOLDER event should still be sent either way, so listeners see the message.

Tests should cover four things. After teardown, the config table's DataList is still populated. A skill id that is not equal to its position in BondSkillData resolves to the right MagicData. An early add or remove does not fail and still sends the event. Full data followed by an add refreshes the cache.